The azimuth-angle drawing code misspells its hemisphere parameter as "hemiphere", and a wizard local reads "forointBackwardOffset". The typos make the code harder to read and search. Rename them to the correctly spelled words without changing any behaviour.

In this control, the method that draws azimuth labels takes a Hemisphere argument named "hemiphere". It uses it in a single ternary. When the value is Hemisphere.Northern, the label shows either angle + 180 or the raw angle, depending on whether the scheme is AngleEstimationScheme.Reverse. A parallel DrawAzimuthAngles in another control has the same misspelled parameter. A wizard file has a local "forointBackwardOffset" that is passed to ucMoveDistance.SetValues. These are plain typos, and I want them fixed consistently in every place they occur.

A parameter or local rename is private to its method. Callers pass these arguments by position, so the change probably doesn't affect them. Still, I should search for any named-argument call that uses "hemiphere:". Each reference inside a method body has to be renamed too, or the build breaks. No behaviour changes, so a successful build and the existing label output are what a test should confirm: Northern with Reverse still gives the +180 text.